The tests for the employee cash sales form open it by driving the whole till. They open the order form, pick a machine type in the day's-takings group dialog and choose "Mitt kontantsalg i dag" from a button selection dialog. Along the way they reach into private controls and the private Button42_Click handler through reflection. This breaks whenever the till's startup dialogs or control names change, and the failures have nothing to do with the form under test. The tests should open the form directly, in the same way Button42 does: for the till's seller, and with order-info editing as the setup says.

OpenFromTill currently sets up a chain of WhenShown handlers. The first sets ComboBox1 on DaysTakingGroupForm to MachineType.Ordercomputer and clicks Button1, getting both controls through reflection. The code then creates and shows a GaldeRel.orderform and calls its non-public Button42_Click through reflection, because Button42 sits in a panel that only appears on a press. It then clicks the button labelled "Mitt kontantsalg i dag" in a ButtonSelectForm. Finally it waits for EmployeeCashSalesOfTodayForm to run the action, closes the form and asserts a done flag. Each of the steps before the last depends on private members or UI wording of other forms. That makes the helper fragile and the failures misleading.

My plan is to construct EmployeeCashSalesOfTodayForm myself. I pass it a new Employee built from mKari.ID, which is probably the seller the till logs in as in these tests. I also pass New Setup().CanEditOrderInfo, so the form follows the setup just as it would when opened from the till. I show it, pump messages, run the action and let the Using block dispose it. The done flag and its assertion go away, because the form always exists now. With no reflection left, the System.Reflection import can be dropped. I'm assuming the constructor takes (Employee, Boolean) and that Button42 passes these same two values. That wiring still needs a check against the order form so the test stays faithful.

The catch is that the till path is no longer covered here, so a wrong employee or flag passed by Button42 would slip through. I accept that, because this suite is about the form's behaviour. In ResourceAllocationTests a similar dialog predicate is being tightened to match the expected form type by name, d.GetType.Name = r(1) & "Form", instead of accepting any non-message-box form other than f. Tests should still pin down the amounts shown and the editing behaviour under both setup values.